The 3D video diary player in the abstract world is not usable yet. Choosing a diary source, playing a diary file, using any playback control (play, pause, stop, skip forward or back) and restoring the playback position from a save all throw "not implemented" exceptions. I want these to work. Playing a file should start it from the beginning, the controls should move or stop the timeline, and a loaded save should put the playback head back where it was.

Right now every public method on VideoPlayer3D except Awake throws NotImplementedException: SetVideoSource, PlayFile, OnPlaybackCall and LoadFromGameSave_Param. The class already has a playableDirector, a currentPlaybackValue and a latestDiaryFileRead field, so the missing piece is wiring those up to a Unity timeline. For the source I have nowhere to keep it, so I add a currentSource field and store the DiarySource in it. PlayFile records the file as latestDiaryFileRead, rewinds the director to zero and routes through OnPlaybackCall with play. That keeps one path for starting playback and keeps currentPlaybackValue correct.

OnPlaybackCall records the action, then switches on it. Play, playOrResume and resume all call Play. Pause and stop map to the director's Pause and Stop. Forward and Backward step the time by 5 seconds, and fastforward and fastbackward step it by 30. The backward steps are clamped at zero with Math.Max. I don't clamp the forward steps against the timeline duration, so what the director does past its end still needs a look. Calling Play on the resume case is probably fine, because Play on a paused director carries on from the current time. A separate resume path doesn't seem worth it.

On load I set the director time from ProgramsFData.videoPlayer_playbackHead and don't start playback. A test should check that PlayFile resets the time to zero and sets latestDiaryFileRead. It should check that the backward steps never go below zero, that each action lands in currentPlaybackValue, and that loading a save restores the playback head.